The Welvirix product's capabilities class fails to build and drops settings. Its OpCoCode type does not match the service interface's kernel enum. Setting "Proxy.Observers.Enabled" only reads the value and never stores it. Assigning the proxy flag is silently ignored. The EBICS command prefixes /A_, /S_, /T_ and /F_ map to order types that are probably not defined. The class should compile against the services and keep what callers set.

The OpCoCode property is declared with the bare ServiceOpCoCodeEnum, while the service interface now names Bratania.Shell.Kernel.ServiceOpCoCodeEnum explicitly. Another enum with that name is probably in scope here. So I qualify both the return type and the SagePME value with the kernel namespace, which matches the interface exactly. The setter for the observers flag calls SctConfiguration.GetBooleanValue("Proxy.Observers.Enabled", value). That only reads the setting, with value as the default, so nothing is written. The configuration class offers SetBooleanValue, which stores value.ToString(). That string is what the getter parses back as "True" or "False", so the setter should call it. The proxy flag's setter has an empty body, so the assignment is lost; it should write _isProxy.

In the transfer method, the /A_, /S_, /T_ and /F_ branches set Ach, Vir, Trp and Fil on BkEBankEbicsOrderType. I map them to ServiceName, Session, ServiceType and Fichier, which the enum probably defines; I still need to check that this mapping is the intended one. An unknown prefix keeps the type that CreateBankEbicsOrder set, and the parameter is still passed. Any other implementers of the service interface probably need the same qualified type. A test should set the observers flag and read it back through a fresh read of the configuration. It should also confirm that the proxy flag keeps an assigned value, and that each prefix yields its order type.